Building the start and end date lists for a capacity calendar fails in two cases. If two calendar periods begin, or end, at the same combined date and minute, loading throws because of a duplicate key. Overlapping periods that share a boundary should be allowed. Separately, the combined date and time is formatted as text and parsed back, and that parse follows the current culture. On some user locales this can fail or give the wrong instant. Combining must give the same result whatever the machine's culture, and duplicate boundaries must no longer crash the form.

Today `CombineDate` builds a string of the form year-month-day hour:minute and passes it to `DateTime.Parse`. That keeps the date part of one value and the hour and minute of the other, dropping seconds. The parse, though, goes through the current culture's rules, so the result depends on the user's locale settings even for values that are really just numbers. `GetStartDates` and the matching end-date routine loop over `capacityCalendar.Periods`, skip rows whose date is `DateTime.MinValue`, and call `Add` on a `SortedDictionary<DateTime, double>`. `Add` throws when a key already exists, so two periods that start, or end, on the same minute break the whole load.

For the combine step I want to build the value from its parts with the year, month, day, hour, minute, and zero seconds. There is then no text step and no culture step. Seconds are still dropped, as the summary says, and the result is the same on every machine. I could pass `CultureInfo.InvariantCulture` to `Parse` instead, but that keeps a formatting round-trip that does nothing useful. Using the components is simpler and cannot hit a parse error. I update the doc comment so it no longer talks about culture-dependent parsing.

For the duplicates, I could check `ContainsKey` and skip, or sum the availabilities. The least disruptive choice is the indexer assignment. A repeated instant then keeps one key, and the last row's `U_Availability` wins. Whether last-wins is the right meaning for overlapping periods depends on how the callers use these dictionaries, and I still need to look at that. The comments about start and end keys should now say that periods may share a boundary, not that boundaries must be unique. The availability conversion stays on `CultureInfo.InvariantCulture`, so nothing changes there.

Tests should cover several cases. Two periods with identical combined start instants load without an exception, and likewise for end instants. The combined value has zero seconds and carries the date from the date field and the time from the time field. The combine gives the same instant under a non-invariant culture, such as one with a different date order. Rows with an unset date are still skipped.